Hashing an entity whose identifier field is null currently throws a NullReferenceException, even though the other fields already tolerate nulls. That breaks putting new, unsaved entities into hash sets, dictionaries or Hashtables. GetHashCode should work for every entity, whatever its id.

Right now GetHashCode XORs together the hashes of IdTrx, Tanggal, Nominal, Keterangan and Penerima. Every field except IdTrx is first turned into String.Empty when it is null. IdTrx is called directly, so an entity that has no id yet throws. The comment in the method even admits this. The same pattern shows up across the entity classes, on Idtrx, IdSopir, IdUangsaku, AdminType, IdTransaksi and others. So I'm fixing all of them the same way rather than only this one.

The smallest fix that matches the code around it is to give the id the same null-to-String.Empty treatment as the other fields. That keeps the hash values for non-null ids exactly as they are now. I'll also remove the outdated part of the comment about throwing. One side effect: a null id and an empty-string id will now hash the same. That is fine, because unequal objects are allowed to share a hash. A test should check that hashing with a null id no longer throws. It should also check that two entities with equal field values still produce equal hashes.